The health-bar scripts for the scorpion boss, the UFO and the center turret carry leftover clutter. There are copies made only to feed a call, casts that do nothing, and at least one unused local. Tidy them so the code reads plainly and compiles without unused-variable warnings, while the health-bar drain and its look stay exactly as they are.

In ScorpionHealth, the drain step copies currentHP and reducedHP into two locals, health and finish, casting each to float. Those locals are used only to pass into Mathf.SmoothDamp. The percent calculation also casts currentHP to float before dividing by maxHP. currentHP is assigned straight from Mathf.Floor, which returns a float, so the copy and the cast are probably redundant. I still need to confirm the declared types of currentHP, reducedHP and maxHP. If maxHP and currentHP were both ints, dropping the cast would turn the division into integer division and snap the bar to 0 or 1.

If the types check out, I pass the fields to SmoothDamp directly and drop the cast in percent. The guard, the per-call velocity reset, the Floor step and the scale math stay as they are. UFOHealth gets the same cleanup, plus removing the "as" casts after the generic GetComponent. CenterTurret loses its unused bAngle local. A check should show the bar still shrinks frame by frame to exactly reducedHP and that its width matches the earlier scale.